The plant scripts' Update and Attack methods still create a direction vector from yAttackOffset that is never used. It implies the lane ray is angled when it points straight right. That vector should go, across every plant script that has it, with targeting behaviour left exactly as it is.

In 保龄球, both Update and Attack build dir as (1, yAttackOffset), but neither method uses it. The raycast goes through GameManager.Instance.GetRay, starts at the plant's position raised by yAttackOffset, and always uses Vector2.right as its direction. Update also draws the debug ray along Vector2.right. So dir is dead code. It is misleading too, because it suggests the offset tilts the ray when it only moves the ray's origin. The same leftover sits in Umbrella2, 星星王 and peashooter, so I'm clearing all of them together.

I considered passing dir into GetRay. I'm not doing that, because it would angle the ray and change which zombies the plants detect. Deleting the local variable changes nothing at runtime: the origin, the direction, AttackArea, zombieLayer and the canAttack checks all stay the same. Nothing new needs a test. At most, I'd confirm that a zombie in the lane still triggers an attack exactly as it does now.